A document loaded by id through the entities repository comes back without its key, yet the document models show the key. Code such as the webhook notification for a completed signature then has no key to put in the payload. Loading a document by id should always bring its key along.

Today GetDocumentAsync runs a plain FirstOrDefaultAsync on DbContext.Documents. EF Core does not load navigations unless asked, so Document.Key is null unless the key already happens to be tracked in the context. GetRequiredDocumentAsync goes through GetDocumentAsync, so it has the same gap. Building a document model, for example when WebhookService creates a pending notification from a document, probably needs the key. In a fresh scope it comes up missing or the code fails.

I am adding Include(d => d.Key) inside GetDocumentAsync rather than at each caller, so every path that loads a document by id gets the key. A short doc comment will explain why the include is there. A document without a key still loads, with Key left null, because a single optional navigation include does not filter out rows. The webhook job test should cover this: it sets the webhook through the settings controller, creates a document with a DocumentKey, builds the notification in a new scope through GetRequiredDocumentAsync, runs SendWebhookNotificationJob, and checks that the posted body contains the document id and that the notification records one attempt.